The studio's web-service tests don't exercise the popups the way a user does. They write text straight into an input field and then call the popup's handler method themselves, such as OnSetWSURL, OnWSFileLoad, OnAddWSController or ClosePopup. If a button's click or a field's end-of-edit event is not wired to its handler, or a path in the popup's hierarchy is wrong, these tests still pass. I want these tests to type into fields and press buttons through the UI, so that broken wiring in the scene makes them fail.

Today each web-service test opens a popup, gets an InputField through Field(popup, path), sets its text, and then calls the matching public handler by hand. SetService, for example, sets the URL, Get and Post fields and calls OnSetWSURL, OnSetWSGetterResource and OnSetWSPosterResource before ClosePopup. The tests for topic loading, command sending, the joint controller and publisher, and colour and duplicate all follow the same pattern. So what they check is that the handlers work once called. They never check that the popup calls them.

That gap is the problem. In the studio, a handler only runs if a Button's onClick or an InputField's end-edit event in the prefab points to it. A missing listener, a renamed method or a moved button leaves these tests green while the feature does nothing for a user. The same shortcut is used in the other test classes, for the robot builder, checker, kinematics and trajectory popups, so I'm doing the conversion across all of them, not just here.

I'll drive the UI through small helpers on the shared test base. Type(component, path, text) finds the InputField under the path, sets its text and raises its end-edit event. Click(component, path) finds the Button and invokes its onClick. Slide does the same for a Slider, for the robot builder's joint row. Another option would be to keep the direct calls and also assert that each listener is registered. That would tie the tests to method names and still not prove that the event reaches the handler, so I'm not doing it. Raising the events tests the actual wiring, and the paths we already pass stay the single place that knows the hierarchy. Click should fail loudly if the button is missing, inactive or not interactable. Otherwise a test could press a button the user can't see. This matters for the add buttons under "Controller/ControllerNone", "Publisher/None" and "Duplicate/DuplicateNone", whose "Valid" siblings only appear after the add.

In this file the handler calls map onto controls like this. The close calls become the popup's "CloseButton". The topic load becomes "WebService/Topics/LoadButton", the same object whose Text the test then polls for "Loading" and " OK ". The command send becomes "Commands/Command1/SendButton". The adds become each popup's AddButton. The comments naming handlers should describe buttons instead, though the commands comment can still say the URL is typed through OnSetWSURL, since typing now reaches it by event.

Some cases need care. SetService types an empty post string by default, so Type has to raise end-edit even for empty text, or the poster resource would keep an old value. Type fires a handler per field. That changes nothing here because each field had its own handler already. In the trajectory colour channels, which had one OnSetTrajColor call after all four fields, it probably means the colour is applied per channel, so the final colour should still match. The ControllerPopup's add path, "Controller/ControllerNone/AddButton", has to be confirmed in that prefab as well as in the web-service controller popup.

The assertions stay as they are. The topics should equal "/color", "/pos" and "/vel", the warning should read "Web request success.", and the simulated joint, colour and duplicate outcomes should hold. If they still hold with every step going through events, the prefab wiring is tested too. A deliberately unhooked listener should make the matching test fail, which is what the change is for.